The map tool's edit-state enum has two names for one state: EDIT_MOVE and an alias EDIT_TRANSLATE that means the same move mode. Keeping both is confusing. The enum should have one name per state, and the map tool's move handling and the toggle buttons should keep working exactly as they do now.

In MapToolUnitManager, the touch-down raycast branch and the release branch both test m_EditState against EditState.EDIT_TRANSLATE. The enum defines EDIT_TRANSLATE as equal to EDIT_MOVE, so these checks already match the move state. Other code, such as the control toggles, probably refers to it as EDIT_MOVE. I could keep the alias for compatibility, but an alias that needs a comment to explain it is the confusion we want gone. So I am dropping EDIT_TRANSLATE from the enum and switching both comparisons here to EDIT_MOVE. Behaviour stays the same because the underlying value is identical.

Once the alias is gone, any other reference to EDIT_TRANSLATE will fail to compile, so I need to search the project for leftovers. The comment above the release branch still says "translate mode". It is still accurate in meaning, so I may leave it. A test should start the map tool with toggles for EDIT_MOVE, EDIT_ROTATION and EDIT_SCALE, then confirm that selecting and moving a unit in move mode writes its position to the saved level data.